In the second race window's refresh code, the local that holds the widest driver-abbreviation width for the table is named `tempIdxMax`. The name suggests a temporary index or maximum position, not a pixel width. That makes the sizing logic for the session, info and best labels, the cycle rectangle margin, and the per-driver rows hard to follow and easy to misuse. Please give this value a name that says it is the maximum rendered name width. Behaviour, layout and all numeric results must stay exactly the same.

In this branch of the refresh, the code loops over positions 1 to `m_num_cars_calc`. For each one it looks up the car via `m_Platz[i]`, measures the driver abbreviation with `PrintedSize` at `pSideTableFontSize + 8`, and keeps the largest width. That value then feeds `130 + value` for the widths of `LbWindowRace2Session`, `ElWindowRace2Info`, `LbWindowRace2Best` and `LbWindowRace2Info`. It also sets the left margin of `rec_Cycle` in two places, the widths of `rec_all` and `RecSession`, and the last argument to `W2AddDriver`. The variable is called `tempIdxMax`. Next to real index variables like `idx` and `i`, that name reads as "the highest index", which it is not. It is a double holding a text width in layout units.

The fix is a pure rename to `maxNameWidth`. It describes what the variable holds: the widest measured driver name, which the layout later offsets by 130. I considered a deeper refactor, such as pulling the measurement loop into a helper or naming the `130 + width` sum once. The repeated `130 + tempIdxMax` expressions invite that. But it would widen the change beyond clarity, and it risks subtle differences if any of those sites is meant to diverge later. So I keep the expressions as they are and only change the identifier.

The variable is local to this block, so I need to catch every use inside it: the comparison and assignment in the loop, the four label widths, the two `rec_Cycle` margin assignments, `rec_all.Width`, `RecSession.Width` and the `W2AddDriver` call. Missing one would fail to compile, not misbehave silently, which makes the rename low-risk. I still need to check that no other variable in scope is already called `maxNameWidth`. I should also look at `W2AddDriver`'s own parameter name. It may use a similar unclear name, and aligning it would be a natural follow-up, though not required here.

There is no behavioural change to test. The meaningful check is that the window lays out identically before and after. With the same field of drivers, the label widths should come out equal to 130 plus the widest abbreviation's measured width, the cycle rectangle's left offset should come out equal to `widthOffset` plus that sum, and each driver row should be placed the same way. A build plus a visual comparison of the window is enough.